On a PC whose culture reads dates month first, a student's birth date saved as day/month/year comes back wrong or not at all. Birth dates should be written and read the same way on every machine, whatever the Windows regional settings are.

Today Student.Dob writes BirthDate with ToString("d/M/yyyy") and reads it back with DateTime.TryParse, both using the current culture. On an en-US machine, 5 June 2015 is stored as "5/6/2015" and read back as 6 May. A value like "13/6/2015" fails to parse and Dob becomes null. The fix is to pin both directions to one explicit format: TryParseExact with "d/M/yyyy" under the invariant culture, and ToString with the same format under the invariant culture. Dob still returns null for null or unreadable text. Looser invariant parsing would still guess the field order, so an exact format is the safer choice.

Report.FormatDate and ColumnEntry also read and write this field, so they have to use the same format. At present ColumnEntry writes "yyyy.MM.dd", which Dob could not read back once it reads only "d/M/yyyy". The test should set the culture to en-US and save a date whose day is 12 or less, so the day and month could be swapped. It should then check both the stored text and Dob, and check that a date set through column entry round-trips.